The check that the bank e-transfer file's debit keeps the paise of its credits sits in its own test in the summary/challan test class. It builds nearly the same data as the salary screen's e-transfer test. Meanwhile, the salary screen test only looks for "15000" anywhere in the file, which would still pass if the debit lost its paise. I want one test to cover both: account filtering and an exact debit amount.

Today the salary screen test gives employee 1 a transfer account (AssesseeNo 7011, IFSC UTIB0000001, UseForSalaryTransfer) and leaves employee 2 without one. It opens the form the way the salary screen's e-transfer item does, then asserts three things: the account number is present, "15000" is present, and "11000" is absent. With whole-rupee amounts, a rounding or truncation of the debit total can't show up. "15000" is also a loose substring that matches the credit line, the debit line, or a truncated value alike. The separate paise test repeats the deductor bank insert, the month hand-off through TPFormMain and the file read, and differs in giving both employees accounts and fractional pay, with no IFSC code or gross salary.

I'll give employee 1 a SalaryPayable of 15000.25 and assert "INR DR 15000.25". That pins the debit line itself rather than any occurrence of the number. Because employee 2 is filtered out, the debit should equal that one credit, so the filtering and the paise are checked together. The "11000" absence check still holds. I'll then drop the old test from SummaryChallanAndTransferTests and trim that class's summary to the Y-to-D summary and challan details. One thing to watch is that the "INR DR" text only matches if the debit line really has that form. The old expected line, "00910 910010012345678 INR DR 41515.32", suggests it does.